Tidy up the ConfigUI class without changing what it does. The log-upload coroutine spells out fully qualified names everywhere (System.Collections.IEnumerator, UnityEngine.Networking.UnityWebRequest, and the multipart form section types), which makes it noisy and inconsistent with the rest of the file. One line in the setup method is indented wrongly. A Chinese doc comment on the download-server speed-test button repeats the word "测速". The result should be easier to read and consistent in style. Runtime behaviour must stay exactly as it is.

The setup path, speed-test handlers and log upload all behave correctly today. The problems are only in how they read. UploadLogCoroutine returns System.Collections.IEnumerator. It builds a System.Collections.Generic.List of UnityEngine.Networking.IMultipartFormSection, adds a UnityEngine.Networking.MultipartFormFileSection, posts through UnityEngine.Networking.UnityWebRequest.Post, and compares against UnityEngine.Networking.UnityWebRequest.Result.Success. The file already imports System.Collections.Generic, so List can simply be short. The other names need two new using directives, System.Collections and UnityEngine.Networking, and then the short forms work.

I prefer the using directives over aliases or a partial shortening. Several names from UnityEngine.Networking appear in one method, and IEnumerator is the usual coroutine return type. The new imports could clash with existing names: IEnumerator now also resolves from System.Collections, and the file already brings in UnityEngine and UnityEngine.UIElements. I know of no conflicting type names there, but I will confirm it by compiling. Non-generic IEnumerator and generic IEnumerator<T> are different arity, so they do not conflict.

The two small fixes are separate. The _rowTemplate = RowTemplate assignment in setup needs its indentation aligned with the statements around it. In the summary for RunUpdateSpeedTest, "下载服测速测速" becomes "下载服测速" so it matches the button label it describes. Neither fix changes behaviour, and the file should need nothing else. No new test is needed. What I check is that the project compiles cleanly and that a log upload still reports "日志上传成功。" on success.